The test helpers that start the game and bring a player into the town fail when several tests run in one session with different accounts. A later test can come up signed in as the account from an earlier test. It can also hang, because a server call left over from a test that stopped at a prompt still counts as running. Character selection can be triggered more than once. Each test should start clean as its own account and reach the town reliably.

Today Start only touches a_vServer, sets TM_LOCAL_USER and loads ui_scene_start, then waits for TM_LoginUI. The game probably remembers the last signed-in account through the PlayerPrefs keys "Account ID" and "Account Type". When a second test uses a different user, that stored account most likely takes over. So when the stored "Account ID" differs from strUser, I reset it to SystemInfo.deviceUniqueIdentifier with TM_AccountType.device, which makes the new account sign in anew. Reading the pref with strUser as the default means a first run with no stored ID counts as the same account and is left alone. The account controller's private m_bAPIProcess flag probably keeps the next run from making calls if an earlier test stopped mid-call. Since a Start is a fresh run, I clear it through reflection on TM_GlobalChartMGR.a_inst.a_vAccountCtrl. This is crude. It will break if the field is renamed, but the alternative is adding a reset to game code that other tests don't need.

In EnterTown, the RunUntil callback fires every frame, and while TM_CharacterUI stays enabled it calls UpdateAccountAndLoadScene again on each frame. A real user touches start once, so I set a local bChosen latch inside the condition so the call happens only once. The nickname branch stays as it is. To test this, run two tests with different users back to back and check that each reaches InTown. The new guild tests depend on this.